The diagram wrappers in the MileLia Common layer expose diagram content and images as `Sybase.Modeling.Garmeno.MileLia.Common.Blob`. That is not the shared blob type that callers and the rest of the wrapper layer expect. The affected members are `BaseDiagram.Content`, the read-only `Bitmap`, and `GetPageBitmap`.

As a result, code that reads or writes diagram blobs works against the wrong type. It probably fails to build or needs awkward conversions. These members should use the common `Sybase.Modeling.Garmeno.Blob` type, so that blobs pass between diagrams and other model objects with no mismatch. Their existing behaviour must stay as it is.

In `BaseDiagram`, three members deal in blobs: `GetPageBitmap(int pageNum)`, the `Content` property and the read-only `Bitmap` property. Each one declares `Sybase.Modeling.Garmeno.MileLia.Common.Blob` as its type. Each one also converts the raw result with `ValueHelper.ToM3alcWrapperValue<...MileLia.Common.Blob>` and then casts it.

The blob type that belongs to the whole modelling layer sits directly under `Sybase.Modeling.Garmeno`. So these signatures point at the wrong place. The same misplacement shows up elsewhere in the wrappers: collection interfaces are referenced under `ServiceProvider` and `BaseObject` is referenced under the wrong namespace. This is one realignment of type references across the generated wrappers, and this file is its blob part.

I considered adding an alias or a forwarding `Blob` type inside `MileLia.Common` so that the existing names still resolve. I don't want that. It would leave two blob types side by side. It would also ask `ToM3alcWrapperValue<T>` to produce a type the helper probably doesn't map, which could fail at runtime instead of at compile time. So I will rewrite both the declared return and property types and the generic argument and cast to `Sybase.Modeling.Garmeno.Blob`. I will keep the fully qualified style the file already uses.

A few things must stay as they are. The `Content` setter passes `value` through `FromM3alcWrapperValue` without naming a type, so it needs no edit beyond the property's type. `Bitmap` remains getter-only, matching its read-only summary. `GetPageBitmap` still sends the page number as given, with no check against `GetPagesCount`.

Other files need the same fix. At least one other class in this namespace has its own `Content` blob property, and there are collection and `BaseObject` references that need the same correction. I still need to search the project for any leftover `MileLia.Common.Blob` references and for callers that name that type.

For tests, I would check by reflection that `Content`, `Bitmap` and the return of `GetPageBitmap` are all typed `Sybase.Modeling.Garmeno.Blob`, and that `Bitmap` still has no setter. I would also check that setting `Content` and reading it back round-trips a blob of that type through the value helper.